Exporting the same project twice in the export form writes higher quantities and weights the second time, because the first export already raised the stored quantities. Each export should report the real count of each product, so repeated exports give identical numbers.

Right now the export groups products by DrawingProduct.Equals. The first match stays in the list, and every duplicate does existing.Quantity++ on that first product. That product is an object from item.Products, so the export changes project data. A second export starts from the raised Quantity and counts the duplicates on top of it again. The quantity cell and the weight total (pro.Weight*pro.Quantity) both drift. The fix is to stop mutating the products. I still group with Equals to pick the first product of each group. When its row is written, I compute a local quantity: its own Quantity plus one for each other product in item.Products that is Equals to it. The weight column then uses that local value too.

The existing export test clicks btnExport once and checks for "E9 = 2". I want it to click twice and require exactly two "E9 = 2" cells. That proves the second export writes the same count and does not write a raised one.